When I zoom the heat map in MS mode and then zoom back out to one limit while keeping the other end where it was, the saved m/z and retention-time bounds stay at the earlier zoom. The stored bounds no longer match what is on screen, so anything that restores or reads them shows the wrong range. Any zoom that moves at least one end should be saved.

The horizontal and vertical zoom handlers only write MassToChargeBounds and RtBounds when we are in MS mode and both ends differ from what is stored. MassToChargeBounds is compared through null-conditional access, and RtBounds uses a double.Epsilon tolerance on each end. Because the two end checks are joined with AND, a zoom that changes only one end is dropped. A zoom-out to the lower limit with the upper end unchanged is exactly that case, and the stale bounds persist. The comments describe the same both-ends rule, so the code matches its comments, but the rule itself is wrong.

The fix is to replace AND with OR between the two end comparisons and to wrap that pair in parentheses, so the VisibleData.Ms guard still applies to all of it. Without the parentheses, the OR would let a zoom outside MS mode overwrite the bounds. The null tuple still counts as different, so the first zoom still stores bounds. Writing the bounds whenever either end changes is simpler than tracking each end on its own, and it keeps the stored pair consistent with the view. The comments need to say "either end". A test should zoom in on both axes, then zoom out to the lower limits only, and assert that both stored bounds equal the new ranges.